In this warehouse-movement form, every place that opens the generic lookup dialog (HLP_GENERALI) keeps it in a local variable called `xx`. That name tells a reader nothing, and the block is repeated across the filter lookups and the entry lookups for registration type, movement type and concept. Please give those locals a clear name that says they hold the help/lookup dialog. The aim is readability, and it should match how the rest of the project names these dialogs. Behaviour must not change. The same titles, columns, data sources and selection handling stay as they are.

Each lookup handler in this form follows the same pattern. It builds a list of clsColumnsGrilla for the grid columns. It creates an HLP_GENERALI with pChTitulo, vClsColumnsGrilla and vLisEntidades set in an object initializer, and shows it modally with ShowDialog. Then it reads pChRetorno. If that trimmed string is not empty, it splits it on '|' and pushes a field into a text box before calling the matching validation method. The dialog instance is always a local named `xx`. That name gives no hint of what the object is, and because the block is copied in several places, a reader has to recognise the shape each time.

The need is purely naming. I am renaming the local to `Ayuda` ("help"), which describes what the object is: the help dialog the user picks from. I am keeping the change to a rename and not extracting a shared helper, even though the repetition suggests one. The blocks differ in title, column definitions, data source call, which split field they take and how they convert it. The concept lookup takes field 1 and converts it with Convert.ToInt32, while the others take field 0 as a string. The target text box and the validation call differ too. Factoring that out would be a real behavioural refactor with more risk. This task only asks that the code read better.

The rename touches five handlers. These are the filter lookups for tipo, tipo_movimiento and idconcepto, and the entry lookups for tipo and tipo_movimiento. In each one, `xx` appears at the declaration, at ShowDialog, in the emptiness check on pChRetorno, and in the Split call. All four uses have to change together, or the method won't compile. Each local is scoped to its own method, so reusing the same name `Ayuda` in every handler causes no clash. I still need to check that no field, property or other member of the form is already called `Ayuda`, because a local with that name would hide it inside these methods. Other lookup handlers in the file outside these five may also use `xx`. I should probably search the whole file so the naming ends up consistent.

Nothing else should move. The titles, column widths and lengths, and data source arguments stay byte-for-byte the same, such as GlobalesVariables.company and the null filters. The existing comments about the blank return and about field 0 versus field 1 keep describing the same logic. They do not mention the variable name, so they need no edit.

One edge case sits untouched in the existing logic. The code calls Trim on pChRetorno without a null check, so it relies on the dialog always setting that property to a string. The rename doesn't change this, and I am not adding a guard here because that would change behaviour.

For verification, a build is the main check, since a missed occurrence would be a compile error. A manual smoke test of each of the five lookups should still confirm the same flow. Open the dialog, cancel, and the text box stays unchanged. Open it again, pick a row, and the box gets the code, field 1 parsed as an integer for the concept lookup, before the validation runs.